The envoy service interface declares `PaletteMergeScript` as returning merge script data from the `NationalInstruments.SourceModel` namespace. Where that type is actually declared, under `NationalInstruments.SourceModel.Envoys`, the declaration does not resolve to it. The interface should refer to the merge script data type by its real location so that it and its implementers compile and agree.

Today the interface's `PaletteMergeScript(Envoy associatedEnvoy, string clipboardDataFormat, string paletteIdentifier)` returns `IEnumerable<NationalInstruments.SourceModel.MergeScriptData>`. The member's types are fully qualified like most types in the members nearby, so no using directive will rescue a wrong namespace. I take `MergeScriptData` to live in `NationalInstruments.SourceModel.Envoys`, which is also where `Envoy` and `NameUniqueness` come from. The fix is to change only the return type's qualification to `NationalInstruments.SourceModel.Envoys.MergeScriptData`. `MergeScriptApi` in `AddEnvoyToMergeScript` stays under `NationalInstruments.SourceModel`, and I leave it alone because I have no reason to think it moved.

Adding a type alias or a forwarding type in the old namespace would hide the mismatch instead of fixing it, so I am not doing that. The implementers of this interface still need a look: each override has to name the same `MergeScriptData` type, or it will no longer match. A compile of the implementers is the real check. A test could also build the palette merge scripts through an envoy and confirm the returned sequence has the expected element type.